Signing in with saved credentials is handled in two places. The main window does it the first time the client's ID arrives, and the app controller does it on reconnects. Saved sign-in should happen in one place only, so a launch never signs in twice and startup and reconnect behave the same way.

Today the MyIdReady handler in MainWindow passes the ID to _home.SetOwnId. It then uses the _signedInOnce flag to call _settings.SignInSaved exactly once. SignInSaved reads _cfg.TryGetSavedCredentials and calls SignIn with remember set to true. The comment there says reconnects are left to AppController. So the first sign-in is owned by the window and later ones by the controller. That split is fragile, and probably causes a duplicate sign-in if the controller already covers the first connection too.

I will make the handler only set the own ID, and drop both _signedInOnce and SignInSaved, since nothing else should need them. I still need to check that AppController signs in with saved credentials on the initial connection and not only on reconnects. Otherwise a fresh launch would stop signing in automatically. A test should pin down that exactly one sign-in with saved credentials happens on startup, one happens after each reconnect, and none happen when no credentials are saved.